Sending a folder does nothing today. The SendDir command accepts a directory path, but its handler ignores the path and returns false, so no files reach anyone. Sending a folder should deliver every file under it, nested ones included, to the peers the way sending individual files does. A missing or empty folder should send nothing and report failure.

Right now the SendDir delegate sets result to false and returns it without touching the path, and the UICmdSendDir doc comment even says so. File sending already works through SendFiles, which takes an array of paths plus an optional target and as-host flag. So I don't want a separate folder protocol. I'll gather the files with Directory.GetFiles across all subdirectories, copy the optional SendDirTarget and SendDirAsHost values into the matching SendFile keys, and hand the result to SendFiles. This reuses its offer-building and reaches every remote when no target is given. A peer then receives one offer per file rather than a folder entry.

There are two edge cases. A path that doesn't exist fails Directory.Exists. A folder that holds only empty subfolders yields no files. Both should return false before anything is sent. The test should start a hotspot, join a peer, and send a folder holding two files and an empty subfolder. It should assert that the peer's FSP INVITE lists exactly those two file names. It should then call SendDir directly on the empty subfolder and on a missing path and expect false each time. The UICmdSendDir comment needs updating too.